The delete/recovery form has a few spots that are hard to read. The resize helper set up in the Load handler is called by a one-letter name. The lookup for the NEC 電子入札対応システム uninstall entry is held in a vague variable and ends with a do-nothing projection. The SecureWare folder path carries a stray verbatim marker in front of a non-literal expression. None of these changes behaviour, but they slow down anyone maintaining this cleanup and diagnostics code. I want these parts tidied up so they read clearly, while every log line and deletion result stays exactly as it is.

Right now the Load handler creates a Control_Resize_SizeLocation_Change for the form and registers txt_Result with Add_HW, but it stores the helper in a variable named F. In fn_FileDelete, the SecureWare directory is built from class_Path_And_Name.GetRegistory.JalleLio.InstallPath plus "_SecureWare", and an @ sits in front of that member access. The @ does nothing there, because it only matters as an identifier escape or on a string literal. Further down, the uninstall table from class_GetDefaultDB.GetData_CurrentVersion_Uninstall is filtered to rows where DisplayName includes 電子入札対応システム and Publisher includes NEC. After the filter comes Select(s => s), and the result goes into a variable called con, which is then counted and looped over.

The fix is naming and removing dead syntax. I rename F to cls_Resize and con to rowsElectronicBid so each name says what it holds. I drop the stray @. I remove the identity Select, because it only wraps the sequence again without changing it. The declared type stays EnumerableRowCollection<DataRow>, and that still fits, because Where on a DataTable's AsEnumerable already returns that type. I'm leaving the Count() > 0 check and the later foreach as they are. Turning them into Any() or changing the loop is a separate change, and I want this one to stay purely about readability.

I need to update every use of con inside the 存在 region. Elsewhere in the method there may be a matching else branch that refers to it, and that still needs a look so nothing is left pointing at the old name. No test should see any difference. On a machine with and without the NEC entry, the log text built in strb, including the 電子入札対応システム情報 lines, should come out identical to before. The SecureWare path should still end up as the install path with "_SecureWare" appended.